Event connect data in the adventure script player carries its connect type and payload slots as bare integers. Anything that builds or reads it has to know which number means a status change, a player update, an item grant, a period flag, a player entry, a captain pick, a finisher grant or a club save. The same is true of which slot holds the status kind or the value. Those numbers should be readable by name and should stay in step with the server connect manager's own types. A background image entry should also be creatable from just its name.

Today cEventConnectData keeps a serialized private int connectType plus its data, and nothing inside the class says what those integers mean. The meanings live in cServerConnectManager.eConnectType and eUserStatusType, so callers probably repeat magic numbers. I want named values on the data class itself. Each type and status value is defined by casting the server manager's enum member, for example EventUserStatusUpdate for a status up/down and ClubDataSave for the text-change case. If the server enum is renumbered, these follow it, which hardcoded literals would not.

I keep the serialized field an int rather than changing its type to one of the new enums. That leaves existing serialized assets readable, and the new names are only labels for the same values. There end up being two type enums, eTYPE and EConnectType, which reads oddly. I keep them separate because they group different flows. TEXT_CHANGE is the case where the finisher roll failed and was already shown locally, so the chain just ends with the save. The dataset enums name slot positions: status type at 0, value at 1, the period-flag type at 0, and the item parameter at 0.

tagBackgroundImg gets defaults of 0 for _isAtlas and _index, so a plain named image can be built with one argument. Three-argument callers compile unchanged. The call sites that pass raw numbers still need a look so they can move to the names. A test should pin each named value to its server enum's integer and check that a name-only tagBackgroundImg gives isAtlas and index of 0.